The stage background colour in GameScene is chosen by indexing colorList with a hardcoded modulus of 5. The two touch-ground notification masks and the between-stages transition use the same expression. If the palette is ever edited to a size other than five, colours are silently skipped or the index runs off the end. Separately, the ImpulseEaseIn speed switch timing repeats a literal instead of following FrameInterval. That logic should follow the real palette size and the current frame interval, so tuning either value doesn't quietly break stage visuals or pacing.

Right now every background-colour lookup in GameScene indexes colorList with (CurStageOrder / 5) % 5. That happens for BgImage.color and for both ManBLeft/ManBRightTouchGroundNotification.SetMaskColor calls in the stage setup, and again for BgImage in the stage-transition coroutine. The colour changes every five stages, and the "% 5" ties the wrap to a palette of exactly five entries. A shorter list would throw an index error once the quotient reaches its length. A longer list would never show its extra colours. I'll use colorList.Length as the modulus at all four sites so the wrap follows the data. I'm not adding a bounds check because integer division and modulo on a non-negative stage order already keep the index in range as long as the list isn't empty. An empty colorList would still fail, but it would fail today too. The comment's worked examples assume five entries and still hold for the current palette.

The ImpulseEaseIn branch waits 0.060f * (PlayerHitBackStartFrame - 2) before it switches FrameInterval to 0.03f and rebuilds BallTrailAnimDelay. That wait is meant to cover the frames played at the starting interval. Writing it as FrameInterval * (PlayerHitBackStartFrame - 2) keeps the delay in step if the initial interval is retuned. I'm assuming FrameInterval holds the starting value at that point. I'll check this branch's setup in GameScene; the endless variant visibly sets it to 0.06f right before the call, and it gets the same treatment.

For tests, I'd check which colour comes up at stage boundaries, such as stages 0, 4, 5 and 25, with the current list, and check that the colour wraps correctly with a list of a different length. I'd also confirm that the ImpulseEaseIn switch still fires after the same delay with the default interval.